UserStatus keeps the player's weapons, equipment, accessories and characters, but not the player's own profile or party setup. Screens that need the player's profile or parties have nothing central to read, and the profile should stay current whenever the server sends it.

Right now UserStatus holds collections such as weaponList, equipmentList, accessoryList and characterList. updateUserData copies only the capacities from GetProperty.ResultType into MaxTotalArmamentAmount and the cube limit. The profile that comes with the same result is dropped. I'll add a User field and a PlayerParty field, both created up front. Because they are never null, code that reads them before the first fetch still gets an empty object and needs no null check. In updateUserData, when result.Profile is present, I'll call userData.updateParams. It follows the same guard style as Capacities, so a response without a profile leaves the old profile unchanged.

The stage-end updateUserParams overload in the companion partial file already calls userData.updateParams, so this field has to exist for it to build. Nothing here fills partySetting, so I still need to check where parties get loaded. A test should confirm that a response with a profile updates userData, and that a response with a null profile leaves the previous values in place.